Claiming a note with only a limit chosen does not work. On both the bill claim form and the deposit slip claim form, people often leave the amount empty and pick a limit such as 万 from the limit box. Today the claim is then refused with an error and nothing is saved, so the note stays unused. The claim should succeed, the chosen limit should be stored, and the note should be marked as used.

The purse manager has related rough edges. With a single bill selected rather than a folder, the edit-folder and delete-folder buttons should do nothing: no dialog and no deletion. Rebinding the purse tree should not keep adding images. Adding a note with nothing selected should not fail.

These need tests so they stay fixed.

Today `alreayUse` builds its UPDATE with `Convert.ToDecimal(this.tbRMB.Text.Trim())` inside the `String.Format` arguments, and that runs before the try block. An empty amount throws there. `btnConfirm_Click` shows the exception message, and nothing is written. That is fine when the amount is simply forgotten. It is wrong when the user has picked a limit in `cmbLimite` in place of an amount, because the limit is what they mean to record. The deposit slip form has the same `alreayUse` shape with its own placeholder list, so it fails in the same way. A second problem: a failed update is only reported and not rethrown, so the caller still goes on to print, preview or reset after a failure.

My plan in both forms is to write an empty amount as 0 and let the limit text go into `[Limitation]` as it already does. I also want `alreayUse` to return a bool, so `btnConfirm_Click` can stop when the update fails instead of printing anyway. I considered making the amount required when no limit is chosen. That adds a rule the old code never had. Writing 0 is the smallest step that matches how the forms are used. While in these forms, I also want `cbxPeriod_CheckedChanged` to work like `InitData`: detach `cmbNoteNo_SelectedValueChanged` while the list is rebound, reattach it afterwards, and call it once when rows remain. Otherwise toggling the period box can leave the fields out of step with the selected note.

For the purse manager, the folder-only actions probably need a guard so they ignore a selected bill node. The image list that `BindAllPurse` fills probably needs to stop growing on every rebind. I still need to look at how `tsmiAddNote` copes with no selection.

Edge cases to watch: an amount that is only whitespace trims to empty and should also become 0. A non-numeric amount should still be rejected. The limit text still passes through `EscapeSql`.

The tests should pin this down. The existing claim-and-print test clears `tbRMB`, picks index 4 in `cmbLimite`, and asserts that `Limitation` is 万 after the claim. A new deposit slip test switches a folder's `noteTypeId` to 3 and opens the claim form from the purse manager. It checks that the first slip is preselected, claims it with an empty amount and a limit, and asserts StateID 2 and 万. A folder test checks three things. The image count does not change after `BindAllPurse(0, null)`. The update and delete buttons raise no modal while a bill is selected, and the folder row is still in `NotePurse` afterwards. Adding a note with nothing selected goes through without error.